The offset test in the alignment screen can hang the application. It sends a test label and then waits for the print queue to empty and for the printer to report idle, and in do-not-present mode waits again after the feed. None of these waits gives up, and they run on the UI thread, so a printer that goes silent or a stuck queue freezes the window until it is killed. Each wait should stop after a bounded time. Separately, after the cut-offset procedure the screen should refresh the cut-offset values, not the alignment ones.

Today buttonXTestOffsets_Click saves the alignment fields, feeds paper, sends the test file raw, and sleeps two seconds. It then enters a while (true) loop that runs a fresh WMI query for print jobs once per second and leaves only when GetPrintJobsCollection returns none. After that, a new LX900 polls Refresh(2, 10) until systemStatus is 'I'; a failed Refresh just sleeps and tries again. In do-not-present mode it calls FeedPaper, sleeps a second and polls Refresh(2, 200) the same way. Any printer that stops answering, or a job that never clears from the Windows queue, keeps one of these loops spinning forever on the UI thread.

I'll give each loop a counter of 30 so each ends after about 30 seconds at one poll per second. For the queue loop I keep the while (true) form and fold the count into the break test, so an empty queue still exits at once and a stuck one exits once the counter is used up. The two status loops become while (counter-- > 0), and the feed loop uses its own feedWaits. I'm not going with a cancellable background worker. Moving this flow off the UI thread would touch much more of the form, and a bounded wait fixes the hang without that. The doc comment and the inline comments have to stop saying the waits have no limit. The loops still block the UI thread, so the comment keeps saying that.

For the edge cases, "about" 30 seconds is honest. Each pass also spends time in the WMI query or in Refresh's own retries. The queue loop may run one pass more than the status loops because of where the decrement sits. After a timeout the code just falls through. I still need to check what follows each loop, for instance whether SendDonePrinting or the field reload runs when idle was never seen, so that a timed-out run does not report success.

Elsewhere in this file, the cut-offset flow calls UpdateOffsetValues after its dialog and then reads myPrinter.CutterOffset. That should probably be UpdateCutOffsetValues, so the cut-offset fields get refreshed. I need to confirm that method exists and what it reads. A test should follow the pattern used for the RFID moves: remove the printer's status, run the offset test, and assert it returns within a generous deadline, then restore the status.